Typing in a RichTextBox that uses the document-binding helper is disrupted: each edit is written back to the bound property, and that write reloads the whole document into the box. The caret jumps and the text is rebuilt on every keystroke. Edits should flow to the binding without reloading the box's own content.

When the bound property changes, the change callback casts the target to RichTextBox, reads the value and loads it into a new document. The TextChanged handler saves the document's range as RTF and calls SetDocumentXaml. That write raises the same property-changed callback, so the box reloads from the string it just produced. The document gets replaced mid-edit, the caret is lost, and it probably also runs the handler-wiring code in that callback again. The fix is to tell the callback when the change comes from our own write-back and return early in that case.

A static flag marked ThreadStatic, set around the SetDocumentXaml call inside try/finally, is the simplest guard. WPF elements live on their dispatcher thread, so a per-thread flag covers the reentrant call, and finally clears it even if the setter throws. Comparing the incoming string to a freshly serialized copy would also work, but it costs a full RTF save on every change, and the text may not round-trip exactly. I keep the cast before the check, so binding the property to a non-RichTextBox still fails as it does today.

One thing still needs a look: because the flag is shared per thread, a second RichTextBox bound to the same source would also skip its reload if that reload happens during the write-back. A test should type into a bound box and assert that the caret position and document instance survive while the source property receives the new RTF. It should also check that setting the property from outside still reloads the box.